Two UI tests for list forms read the form's private "dt" DataTable to check what the list shows after saving a record. That couples them to the form's internal data storage rather than to what the user actually sees. The tests should check the rows rendered in the list grid, so they still hold if the backing storage changes.

Today, after the edit form's btnSave_Click runs, both tests read the private field "dt" from the list form as a DataTable. They format its rows from the "Nazwa"/"KontoK" columns in one test and the "Faktura" column in the other. If the form stops keeping a DataTable in "dt", or fills it differently from the grid, the tests fail or pass for the wrong reason. The user-visible state is the DataGridView "dgMain". So I read that through the existing Field helper, cast its rows to DataGridViewRow, and take the cell values by column name: "dgcNazwa" and "dgcKontoK", then "dgcFaktura". I probably need to confirm those column names exist in the designer.

The expected strings stay the same, "Bank Spółdzielczy:131" and "FS/1/2026". One edge case is the grid's new-row placeholder, which would add an empty entry. This only matters if AllowUserToAddRows is on, so that still needs a look. I leave the BindingSource "bs" Current assertion as it is, since it checks selection rather than contents.